The request handlers in the hardware worker thread read each request body with a call form that does not match how message bodies are read elsewhere. The API side already reads reply bodies by passing a pre-built struct by reference. This mismatch probably keeps the handlers from building against the message class. It also leaves each handler creating a fresh request struct that the call then ignores. I want every handler (power init, brightness, rear indicator, NFC status, NFC setting, light switch, init draw) to read its request body the same way the callers read replies, so the driver builds and behaves consistently.

Each handler in the hardware thread builds a request struct with new and then calls msg.getMsgBody(out reqMsg). This covers DevicePowerInit_Proc, the brightness handler, rear indicator, NFC status, NFC setting, light switch and InitDraw_Proc. With out, the freshly built instance means nothing, because the callee must overwrite it. Meanwhile DevicePowerOn on the API side reads its reply with rcvMsg.getMsgBody(ref devicePowerOnMsgRes). That suggests getMsgBody on CommMessage takes its argument by ref. If so, the out calls here probably do not compile at all. I still need to check the signature on CommMessage itself to confirm this.

I could add an out overload to the message class so both forms work. I would rather keep a single calling convention. The handlers already pre-initialise their structs, which is exactly what ref expects. So the fix is to switch the seven call sites to ref and leave the message class alone. Nothing else in the handlers needs to change. They go on reading fields such as trgDeviceType, brightnessValue, changeType, nfcType, changeTypeNFC1 and changeTypeNFC2 from reqMsg exactly as before.

One behavioural point is worth keeping in mind. With ref, if getMsgBody leaves the struct untouched in some failure path, the handler sees the defaults from new and not garbage. Those defaults then run through the existing checks. For example, the brightness handler rejects val < 0 or val > DEF_HW_BRIGHTNESS_MAX. The rear-indicator handler leaves ret false for an out-of-range colour. InitDraw_Proc lets a null trgWindow pass the cast and handles it afterwards. I should look at what getMsgBody actually does on a size mismatch before relying on that.

A test should send each request through the thread with known field values. It should then confirm that the handler acts on exactly those values. Good checks are that DevicePowerInit dispatches on the given trgDeviceType and that brightness rejects a value just above DEF_HW_BRIGHTNESS_MAX. A test should also confirm that the DevicePowerOn round trip still returns the worker's result unchanged.